The client picker has two problems. When someone types quickly, an older, slower search can finish after a newer one and fill the grid with results for text that is no longer in the box. When adding a new client, the client row is saved before its default vehicle row. If the vehicle insert fails, an orphaned client remains in Komitenti while the dialog shows an error. The grid should always match the current search text. A new client and its vehicle row should be saved together or not at all.

Pretrazi runs from every keystroke and nothing cancels earlier calls. Each call builds its list and then assigns it to dgKomitenti.ItemsSource, so whichever query finishes last wins. The doc comment even says so. The add path opens one connection and runs three commands with no transaction: a MAX(SIFRA)+1 read for the current _tip, the Komitenti insert, and the komitentivozila insert. The comment on the vehicle insert admits that a failure there leaves the client row behind.

For the search, I don't want to add cancellation tokens or a query counter. The simplest check is to compare the term the query ran with, pojam, against the trimmed current txtPretraga.Text just before assigning. If they differ, a newer keystroke owns the grid and this result is dropped. The same one-line guard goes into the account and article pickers so all three behave alike. A swallowed error for the current text still leaves an empty grid, and I keep that. A stale error is now simply dropped. One edge case: if the user types and then returns to the same text, an older query for that text may still set the grid. Its results match what is shown, so that is acceptable. I'll update the summary comment so it no longer says the last query wins.

For the add path, I begin a transaction on the open connection right after OpenAsync and pass it to all three SqlCommands. SqlClient refuses to run a command on a connection with a pending transaction unless that command is enlisted, so every command needs it, including the MAX read. The transaction commits after the vehicle insert and before Potvrdi, so the dialog only closes once both rows are durable. If anything throws, the using declaration disposes the uncommitted transaction and rolls it back. The existing catch then shows the message as before. I'll rewrite the vehicle-insert comment to say that the client row is rolled back too. Here the transaction is about all-or-nothing saving. The comment about two users reading the same max still describes this path, since I only add BeginTransaction and don't change the isolation level, so I leave that comment unchanged.

Tests should pin down several behaviours. A slow query for an earlier prefix that completes after a fast query for the full text must not replace the grid. A search for the current text that throws must still leave an empty grid. For adding, forcing the komitentivozila insert to fail, for example with a constraint violation, must leave no new Komitenti row for that TIP and SIFRA and keep the dialog open. A normal add must produce both rows and return the new code through Potvrdi.